The XML loaders still turn extended properties typed "Float" into double values, for authors and for libraries. Float should no longer be a recognised type. Such entries should be handled like any unrecognised type name, so loading stays consistent with the rest of the codebase.

Today the author loader's if/else-if chain on sPropTypeValue has a branch for ExtendedPropertyType.Float. That branch TryParses sValue into a double, defaulting to 0.0, and calls CreateExtendedProperty with it. The library loader has the same check, ending in `continue`. The comments on the two copies don't agree: one calls the values "Quantity" and the other "Decimal". That suggests nobody has a clear idea what Float means. It only duplicates the Double path.

I'm removing both branches rather than mapping Float onto Double elsewhere. With them gone, a Float entry in the library loader falls through to the unknown-type case, which its comment says creates no property. In the author chain, it should probably match no branch and create nothing. I still need to confirm there's no trailing else there. Any remaining uses of ExtendedPropertyType.Float in other files need a look too. In an unrelated cleanup, Delete() now calls Edit() instead of repeating the stored-procedure setup. I should check that Edit() really does the same work, including clearing _bInserting. Tests should pin down two things. An author or library node with a Float-typed property yields no property for that ID. Double-typed values still parse.